Our dialogs record their outcome by casting the shared `Result` to `object[]` at every call site before storing into slot 0. This is noisy. It also means a wrong type is only found when the cast fails at runtime. Dialog code should store the OK/Cancel outcome into `Result` directly, with the compiler checking the type.

Today the OK handler does two things in order. First it sends "SetPasswordToLoginCredentials" through the `ModifyCALPasswordHMIPresenter`. Then it casts `this.Result` to `object[]`, writes `DialogBoxResult.OK` into index 0, and closes. The cancel handler sends the `clearErrorMessage` get-info request, writes `DialogBoxResult.Cancel` the same way, and closes. The cast exists only because `Result` is not typed as an array where these dialogs see it. Once the base dialog's `Result` is probably typed as `object[]`, every caller can index it directly. That includes the two safety popups, which use the same pattern in their button and Escape handlers.

I prefer typing `Result` properly over keeping the cast and adding checks at each site. It removes repetition and moves type errors to compile time. Dropping the cast does not cover a null or empty `Result`, so indexing still throws in that case. The safety popup comments that mention "the cast" probably need rewording. A test should confirm that OK leaves `DialogBoxResult.OK` in `Result[0]` and cancel leaves `DialogBoxResult.Cancel`, each after its presenter request, with the dialog closed.